The old invoice printing code under the PelleVo.Printing namespace, including A5InvoicePrinter, is being retired in favour of the shared invoice print helpers. This form still imports it and aliases its paper and orientation types, so the project should build and print without it.

This form imports PelleVo.Printing and declares two aliases, InvPaperInfo and InvPageOrientation, which point at nested types of A5InvoicePrinter. Invoice printing now probably goes through InvoicePrintHelper and InvoiceTemplatePrintHelper in PelleVo.UI.Helpers, which the form can already reach through its existing using. If the old namespace is deleted or emptied, these directives stop compiling. Other forms have the same problem with PelleVo.UI.Printing and PelleVo.UI.Theme imports.

Deleting the directives and aliases is enough only if nothing in the form still uses the aliases or any PelleVo.Printing type. I still need to search the whole form for InvPaperInfo, InvPageOrientation and A5InvoicePrinter. Any remaining use has to move to the helper's equivalents, such as ResolvePaperSize for paper. A clean build is the main check. After that, a print or preview of A4, A5 and thermal invoices from this form should confirm nothing still depended on the old printer.